In VersionView, the local that builds the on-screen version string is named `statusText`, which misleads readers into thinking it holds some status message. I want it renamed so the code reads as what it is, with the same text shown as today.

In `Start`, `VersionView` takes `Application.version`, falling back to an empty string when it is null. If `EnvironmentName` differs from the Production type's name, it appends "-" and that name. If `BuildPath.Path` is non-empty, it appends "-" and the path. The result goes into `text.text`. The comment notes that when no Environment singleton exists, `EnvironmentName` is null, so only "-" gets added. The string is clearly a version label, but the local is called `statusText`. That name suggests runtime status and will confuse anyone extending the view. I'll rename it `versionText` and drop the redundant parentheses around `Application.version ?? ""`.

This is behaviour-neutral. The conditions, separators, order and null handling all stay as they are, including the bare "-" case. I'm not going to touch that quirk here, because this change is only about naming. The name is a local, so nothing outside this method needs updating. Any existing check on the displayed string should pass unchanged.